Two tests in AudioAndEffectsTests build their own copies of menu parts instead of checking what the real Menu scene holds. The background test creates its own "Picture" objects with a hand-made ChangeBG and materials. The news test creates its own news boards with hand-picked URLs. So neither test shows that the shipped Menu actually switches to the win picture after completion, or that the Menu's own news board fetches and shows news, or shows a blank on failure. Both tests should check the Menu scene as it really loads.

Right now the menu background test starts "Menu", then creates a "Picture" object itself. It gives that object a Renderer with a "Start" material, adds a ChangeBG, and wires thisMaterial and win by hand. After setting Completed it does the same again and checks that its own object got the win material. The real ChangeBG in the Menu scene is never touched. The only real-scene check is the scrolling offset on MainMenuScroll's BG. I want to keep that offset check and drop the fabricated objects. Before completion, the scene's own ChangeBG.thisMaterial should still carry the "MenuBackground" material. After PlayerPrefs Completed is set to 1, the scene should be reloaded with Application.LoadLevel("Menu") and run briefly. Then the material on MainMenuScroll's BG renderer should be the very win material of the scene's ChangeBG. Assert.Same is the right check because it proves the actual object was assigned, not just something with a matching name. This assumes ChangeBG.thisMaterial and MainMenuScroll.BG point at the same renderer in the scene, which I should confirm. I also need to confirm that a short run after the reload is enough for ChangeBG to act.

The news test calls Scenes.NewsBoard with explicit URLs, so it never checks which URL the Menu's own Webtext uses. The Menu's board reads its URL from the NEWS_URL setting. Presumably that setting can be supplied through an environment variable, but that needs checking against how settings are resolved. I'll set NEWS_URL, start the Menu, find the Webtext, and poll its guiText1 with the existing 15-second stopwatch loop until the text is non-empty.

Because each scene holds only one board, the live-server case and the dead-port case can no longer run side by side. I'll wrap the per-URL steps in a small local function and call it twice, restarting the game each time. The assertions stay the same: the served line for the good port, a single space for the dead one, and the "GET /news.txt HTTP/1.1" request line.

The environment variable must not leak into later tests, so the finally block clears NEWS_URL along with stopping the server. One edge case: the setting is probably read when the scene starts, so it has to be set before Game.Start. A cached value would make the second call reuse the first URL, and that also needs a look.